Several data-access classes in SVNLib call ToString() on values that are already strings: the connection strings read for ReleaseDB and MonitorDB, and the SQL text passed to conn.Execute in the update method. The calls add noise and suggest a type conversion that never happens. Remove them without changing behaviour.

Right now connString is built from ConfigurationManager.ConnectionStrings["ReleaseDB"].ConnectionString with ToString() on the end. ConnectionString is already a string, so the call returns the same value. The update path is similar: sql is a string built by concatenation, and it goes through sql.ToString() before conn.Execute. The MonitorDB class does the same thing with its connection string. None of these calls does any work. They make readers think a conversion is happening, and they hint that sql might be a StringBuilder when it is not.

I'm only dropping the redundant calls, not reworking how configuration is loaded. When the ReleaseDB or MonitorDB entry is missing, the indexer returns null and the type initializer still fails, exactly as the doc comments say. A null ConnectionString never reaches ToString() in either version. The EndsWith("SET") early return and the " WHERE Id=@Id" suffix stay as they are. Existing tests of the update method and of configuration loading should pass unchanged. I'll grep the rest of the project for the same pattern.